The property getters on LegacySphere, and on the related legacy feature and command wrappers, all follow the same roundabout pattern. Each one assigns the value to a throwaway local named result and then returns that local. This adds noise to dozens of trivial accessors and makes the file harder to scan, especially where a comment explains cast behaviour. I want every getter to return its value directly. Behaviour must stay exactly the same: the same keys, the same casts, the same constants, and the same exceptions when a stored value has the wrong type.

Each getter in LegacySphere currently does two things. It either calls Get with a key such as "MeasCenter", "TheoDiameter", "Inner", "StartAngle2" or "ZeroAngleVector" and casts the result to Point3, double or bool, or it takes a constant or StaticCreationGUID. It stores that value in a local called result and returns the local on the next line. The local never gets a second use, a check or a debugger-relevant name. It is pure ceremony. The same shape appears across the sibling wrappers: LegacyFeature, QualToolWrapper, LegacySetActiveTip, FcFDimension and the plugin class with MeasVector and IsCircularPlane. There the locals are called result, pt, num, flag, bIsCircularPlane, bIsCenterSelEnabled or staticCreationGUID. So this is a codebase-wide cleanup, not a fix in one class.

The simplest faithful rewrite returns the cast expression itself. I considered going further, for example turning these into expression-bodied members or adding a generic typed Get helper. But those would reshape the setters too, and could tempt a change in cast semantics. A direct return keeps each getter's body to one statement and leaves the structure of get and set blocks untouched. That keeps review easy.

The main thing to preserve is the exact cast behaviour, because the comments depend on it. Unboxing with (double) or (bool) throws when Get yields null or a differently boxed type, such as an int. Returning the cast expression directly still performs the same unboxing, so those comments remain accurate and I keep them in place. The explanatory comments also stay: the one on the pole vector sharing "TheoVector", and the ones on the shared "MeasCenter" and "TheoCenter" keys. The key strings must not drift while I touch each line. The getters that return the constant false, and the CreationGUID-style getter returning StaticCreationGUID, become bare returns of the same values.

Beyond this file, the same mechanical edit applies to the other wrappers. This includes the null returns in GetSafeVector and SpecificData, and the fixed angle constants in QualToolWrapper. Setters are out of scope; I am not editing them.

No new behaviour means no new tests are strictly needed. Still, a useful check would pin down that each getter reads its expected key. For example, setting the pole vector changes TheoVector, and MeasCenter on the sphere and on the feature see one value. A check would also confirm that a boxed int stored under a double key still throws InvalidCastException. Existing tests around these properties should pass unchanged. If they probably don't cover the throwing cases, adding one for MeasDiameter would guard against someone later "helpfully" switching to Convert.ToDouble.